The release detail view chooses its display panel by comparing CarType with the bare numbers 0, 2 and 1. It should compare against the named release types already used on save, so readers can tell which branch is complete, chassis or modified. Behaviour must not change.

Right now the view runs three independent checks on release.CarType against the literals 0, 2 and 1. Each match sets lbModelTypeName and fills one panel: the complete-vehicle labels (lbConfigRemark_ZC), the chassis labels (lbRemark_DP), or the modified-vehicle one. Any other value leaves the panels as the previous offer left them. The other CarManager forms map 0, 1 and 2 to CarReleaseType.ZC, GZ and DP, so I will compare against those members, cast to int because CarType is an int. I am qualifying it as global::Common.CarReleaseType because this project has its own 汽车公告查询软件.Common namespace, and the bare name could resolve against it.

The branch order stays 0, 2, 1, and the unmatched case keeps its current fall-through, so nothing visible should change. The companion forms are getting the same treatment for AuditState 1 and ReleaseAuditState.NotPass. A test should check that each enum value still opens the same panel as its old literal. It should also check that an out-of-range CarType leaves the panels untouched.